In the line style dialog, OK stays greyed out when the only thing I change is the line thickness or the line cap. I can't apply those edits unless I also change something else, such as the colour. OK should become available after any of these edits, and should still start disabled when the dialog opens with the starting pen.

The handler for the thickness combo box parses the selected value into Thickness, and the cap handler maps the choice to iPenLineCap. Neither one touches OKButton. The colour path apparently does, given the comment about a change event from the picker leaving OK enabled, so OK turns on only for some edits. When the dialog loads its starting pen, it sets the picker and then disables OK straight away. After that it still sets the dash style, the cap and comboBoxLineThickness.SelectedIndex.

If I make the thickness and cap handlers enable OK, those later assignments will fire the handlers during setup and leave OK on before the user has done anything. So I'll move the disable to the very end of setup, after SelectedIndex is assigned, and reword the comment to cover all the controls. A suppress-events flag would also work, but the code already relies on ordering, and moving one statement keeps that approach. I should check whether the dash style handler enables OK too; it probably needs the same treatment. A test should check three things: OK is disabled right after the starting pen is loaded, OK becomes enabled after changing only the thickness, and OK becomes enabled after changing only the cap.